The method in AchievementCtrl that returns an achievement's localized text is hard to read because of its local variable names. The text configuration lookup is held in a variable called `a`, and the result is held in `temp`. Neither name says what it holds. Both variables should get descriptive names so the method reads clearly at a glance. The behaviour must stay exactly the same for every supported language.

Right now `getContentTxt` calls `MyInfoData.getTextConfigure(contentID)` and stores the result in `a`. It starts `temp` as `string.Empty`. It then walks an if/else-if chain on `GlobalPersistanceData.GetCurrentLanguage()` and copies the matching field into `temp`. The fields are CNSimple, CNTrad, English, Japanese, German, Swedish, Danish, Thai and Korean. Finally it returns `temp`. The logic works, but `a` and `temp` make a reader trace the code to learn what each one holds. I plan to rename them to `textConfig` and `text`.

The code also invites a bigger cleanup. The language is fetched again for every branch, so I could cache it once or turn the chain into a switch. I am holding back on that for now. A pure rename keeps the change small and easy to review, and it cannot change which branch runs. The empty-string default stays, so any language not in the chain still returns an empty string. If `getTextConfigure` returns null, the code still fails the same way as before. I am keeping this purely a readability change and not adding a null guard.

Both variables are local, so no callers or other files need to change. A quick check should confirm that every use inside the method is renamed and that it still compiles. A test, if one is added, should fix each language to its matching field and check that an unhandled language still gives an empty string.